Several start-up and loading behaviours are wrong or missing. On WebGL the page's URL parameters are ignored, so the API, site and asset hosts, assets version and environment cannot be set from the page. After the access point has answered once, a later unreachable access point should leave the status at Error, not the earlier Normal. Agreeing to the terms should still hold after a restart. An asset bundle requested twice in the same frame should stay loaded until both users release it. Each of these needs a test so it stays fixed.

Today `WebGLParams.GetParam` is empty. Its comment says no build runs in a page, so there is nothing to read and `ServerConfig` keeps what it holds. I'm making it parse the query string of `Application.absoluteURL`. Each `key=value` pair is split at the first `=` only, and the value is unescaped. The keys are the ones the access point's reply uses: `api_host`, `site_host`, `asset_host`, `assets_version` and `environment`. Each goes to the matching `ServerConfig` setter, and `environment` is parsed case-insensitively into the `Environment` enum. Routing through the setters, rather than writing fields directly, keeps the normalisation the access-point path already applies.

The test should pin that normalisation down. An escaped `api_host` with a trailing slash should come out as the bare host. `asset_host` should yield an `assetBundleHost` ending in `asset_bundles/`. The numeric environment `1` should give `Qa`. The test drives the URL through `StandInHost.AbsoluteURL`. Its finally block resets the URL to empty and calls `SetHost` again, because the parsed hosts would otherwise leak into every later test.

For the access point, the test first runs `SetHost` normally and checks that `apStatus` is `Normal`. It then points the private `ApUrl` at a loopback port with nothing listening. I get that port by starting a `TcpListener` on port 0, reading its port and stopping it. That is more dependable than guessing a closed port. The second `SetHost` must return an error, and `apStatus` must be `Error`. If the failure path leaves the old status in place, this test shows it. The finally block restores `ApUrl` from `game.server.AccessPointUrl` and runs `SetHost` once more, so the fixture stays usable.

For agreeing to the terms, the existing test already checks `AgreeToTerms.Instance.agreeToTerms` after `LoginUser`. That only proves the in-memory value. To model a restart, I clear the static `instance` field on `SavableSingleton<AgreeToTerms>` by reflection, which needs `System.Reflection`. Then I read it again, so the value has to come back from PlayerPrefs. Once agreement persists, the tutorial test can no longer assume a fresh player hasn't agreed. So it has to reset `AgreeToTerms` alongside `Uuid`, or an earlier test's agreement would change its path.

For asset bundles, the likely fault is that two `LoadAssetAsync` calls for the same bundle in one frame count as one user. The first `UnloadAssetBundle` then drops a bundle the second caller still needs. The test starts from `ReleaseAll` so earlier references don't mask the count. It loads `Paths.downloader` twice and pumps until the bundle is loaded or an error appears, then asserts there was no error. After one unload the bundle must still be there, and after the second it must be gone. Checking both sides catches a leak as well as an early release.

Separately, the `Prefab` helper, which builds a view the way its prefab would hold it, lives privately in another test class. I'm moving it into `GameFixture` as a public method, together with `Fill` and `Part`. That class now calls `GameFixture.Prefab` and drops the `System.Collections` and `System.Reflection` imports it no longer needs. This is probably so further view tests can share the helper. Its behaviour stays as it is.